The UI scripts compare the current language against inconsistent LanguageType names such as RUSSIA, RUSSIAN, _ru, KOREAN, KO and kLanguageEnglish. The army info panel should use the same language identifiers as everything else, so its Russian and Korean font-size branches keep working and the project builds cleanly.

In the army info panel, after RefreshArmy fills the texts, the code checks GetLanguage() against LanguageType.RUSSIA and LanguageType.KOREAN. The Russian branch scales each label's character size by gameResolution. The Korean branch sets fixed sizes. Other scripts check Russian, Korean and other languages under different names: RUSSIAN, _ru, KO, JP, GERMAN, kLanguageEnglish. The enum is being moved to locale-code members (ru, ko, ja, de, en, zh_Hans). Once that happens, names like RUSSIA and KOREAN probably stop resolving.

I switch both comparisons to LanguageType.ru and LanguageType.ko and leave each branch body unchanged. I use these names, not aliases, so every script shares one spelling. Compiling the project is the main check. A test should confirm that with the language set to ru the gameResolution-scaled sizes apply here, and with ko the fixed sizes apply. Other scripts that use the old names need the same rename.